The property-tag sorter in the MAPI XML code carries its own hand-written quicksort. That is code we have to maintain and trust for a simple ascending sort. Tags should still end up in ascending order, using the framework's sort instead of our own.

Today Sort(PropTag[]) runs a recursive quicksort over the whole array. It picks a middle pivot, compares each tag as a uint, recurses on the left part and loops on the right. It is correct as far as I can tell, but it is easy to get subtly wrong. Nothing about it is specific to property tags beyond the uint comparison. I'm also replacing the raw mask-and-shift helpers in the reader with the shared tag extension methods, so this is part of the same cleanup.

Array.Sort on an enum array compares by the enum's underlying type. The ordering only matches the old code if PropTag's underlying type is uint. That is probably the case given the casts, but I need to check the enum, because tags with the high bit set would order differently under a signed type. Equal tags are identical values, so stability doesn't matter. An empty array is fine. A null array now throws ArgumentNullException rather than NullReferenceException. A test should pin ascending unsigned order with high-bit tags, duplicates and an empty array.